Two fields have misleading names. In Bullet, `endPosition` is not an end position but the offset added to the bullet each frame. In Player, `pos` holds the wheel rotation angles, not a position. Both should be renamed to say what they hold, with no change in behaviour.

In Bullet, `Init` sets `endPosition` to (0, speed, 0). Each `Update` then raises its y by `speed` and adds the whole vector to `transform.position`. So it is a per-frame displacement that grows every frame, not a target. The name is also confusing because Player has its own `endPosition`, which means something else. In Player, `pos` is seeded from `leftWheel.localEulerAngles`. Its z then advances by `realrotateSpeed * Time.deltaTime`, and it is copied to both wheels. It is an angle vector.

I considered turning the Bullet field into a local computed from `speed`. That would drop the accumulation across frames and change the trajectory, so I am only renaming: `moveStep` and `wheelAngles`. Both fields are private with no serialization attribute, so no Inspector data should depend on their names, and only their own classes should reference them. I'll confirm that with a project-wide search. The check afterward is that it compiles and that bullet motion and wheel spin look the same as before.